An entry's VPN can't be set to use OpenVPN Connect as an add-on VPN today. The opener exists, but it isn't offered as a VPN kind, so an entry can't have OpenVPN Connect bring its profile up before the session and shut it down afterwards. Users who connect to remote hosts through an OpenVPN Connect profile want that automatic. They want to pick OpenVPN Connect as an add-on VPN on the entry, point it at a profile, and have the VPN connect before the session opens and quit after it closes.

OpenVPNConnectAddOnOpener already knows how to drive the OpenVPN Connect app. It reads the app's conf.json under Application Support and looks up a profile's id from its file path. It launches the executable with --connect-shortcut, or with --import-profile when the file isn't known yet. What it lacks is an identity as an add-on: it implements no IVPNAddOn, has no id, and is never registered with VPNManager. So no entry whose VPN.Application is AddOn can resolve to it. I give it a fixed ADDON_ID and implement IVPNAddOn with AddOnID, Name and SupportCredentials set to false. Then I register it through an AddOnVPNTypeDescriptor next to the other descriptors. I reuse the existing add-on path instead of adding a new VPNApplication value, because the add-on descriptor is the plumbing the code already provides for this.

There is a side issue. Open currently overwrites configuration.ProfilePath with a temp .ovpn path while it prepares to import. That mutates the configuration the caller passed in, so the entry's stored profile path could be lost or become a temp file. I keep the temp path in the local variable only. The opener test also gets a case where a profile file that isn't imported yet gets --import-profile=… --name=Home.

The end-to-end test should fake the app. I install an "OpenVPN Connect" bundle whose executable appends its arguments to a log, and write a conf.json whose persist:root status maps profile p1 to the .ovpn path. I set the entry to VPNMode.Default, VPNApplication.AddOn, the add-on id as ApplicationSubType, and a Path-type configuration. When the session opens, the log must say exactly --connect-shortcut=p1. After the session is closed, the process must exit and the log must end with --quit. This pins down both the connect-before and the quit-after behaviour.